Two test classes each carry their own private copy of a "click a UI element through the EventSystem" helper. Each also repeats the steps for picking a helper in the loadout. Tests should share one way to click UI and one way to choose a loadout helper, so new tests stop copying this code and the copies cannot drift apart.

Today HostEventsTests and another test class each define a static Tap(Component). It sends a pointer click through ExecuteEvents with a fresh PointerEventData on EventSystem.current, then runs PlayerLoop for 5 frames. Both classes also open the loadout's helperSelect and use Array.Find over the SelectionItemTemplate children of loadout.items to pick the item whose globalType matches. The Levels helper class in Start already holds shared test drivers such as Tap(Vector3), and Levels.Select and Levels.ClickStart are already called through it. So I'm moving the click there as Click(Component), and adding ChooseHelper(Gval.GLOBALTYPE), which reads SelectObjectsPanel from ProgressPanelsV2.instance itself. HostEventsTests keeps its own Click(Transform), which calls MouseDownMethodCall directly, so the tests still need qualified Levels.Click calls.

Levels probably needs the UnityEngine.EventSystems using. I write System.Array in full there to avoid any clash with other names. The test classes drop Tap, plus their System and EventSystems usings where nothing else uses them. ChooseHelper does not guard against a helper missing from the list. Array.Find returns null there and Click will throw, which is the right loud failure in a test. I set the coins before Levels.Select, but they are still 15 when the first recharge click is asserted, so the existing assertions (15/5, then 5/10 twice) still hold.